Every HP model's firmware reader calls ToString on a value that HexToString has already returned as a string. The extra call does nothing and makes these long SNMP lines harder to read. The goal is to drop it everywhere while keeping every model's firmware output exactly as it is.

Each HP model reads one or both of the firmware OIDs ending .3.5.0 and .3.6.0 and passes each response to HexToString. It then calls ToString and Remove(0, 2), and any exception goes to the catch, which returns an empty string. One model declares `string firmwareRevision` and assigns Remove's result to it directly, and the return-style models hand that result back as the method's string. Both suggest HexToString already returns a string, so ToString only returns the same instance. I still want to check its signature. If it returned something like StringBuilder, which also has Remove, dropping ToString would change the type.

The null and short-reply cases behave the same either way. A null result throws when ToString is called today, and it will throw when Remove is called afterwards. A reply under two characters still makes Remove throw, and the catch still returns an empty string. I am not pulling the trim into a shared helper, to keep this edit mechanical. I need to update every HP model alike and search for any `.ToString().Remove(0, 2)` that remains. Tests should pin down unchanged "¬"-joined output, the labelled format in this model, and an empty result for short or failed replies.